The UI code reaches shared managers through the generic wrapper `MonoBehaviourSingleton<T>.Instance`. This is verbose, noisy at every call site, and forces an extra `using LB_Utility.Singletons;` into many files. We want each manager accessed directly by its own type name, for example `EntityPossessionManager.Instance` or `GameConstants.GameConstants.Instance`. Behavior stays unchanged, and the UI files become shorter and easier to read.

The spell smart-tooltip setup code calls `MonoBehaviourSingleton<EntityPossessionManager>.Instance` once to get the player controller's ability tier. It calls `MonoBehaviourSingleton<GameConstants.GameConstants>.Instance` three times for tier names, type names and the tooltip background color. The same pattern repeats across the UI: info popups, the input-hint interaction code, room-content tooltips, story objectives, and unlock popups. Those files also reach `EntityManager`, `RewiredControllerManager`, `IngameHUD`, `GameplaySFXHelper` and `PlayerEntitySpawner` this way. The wrapper adds nothing at the call site, so I'm switching to each type's own static `Instance` and dropping the `LB_Utility.Singletons` using wherever it becomes unused.

This only works if each of these manager types exposes a static `Instance` that resolves to the same object the generic accessor returned, probably through the singleton base class. I still need to confirm that for every type touched, because a missing member would break the build. Null-conditional call sites like `EntityPossessionManager.Instance?.GetPlayerController` keep their `?.` so the teardown-time handling stays the same. The lookup order in the tooltip and the strings it builds stay identical. A test should check that tier/type text and the background color match the previous output for a given spell, and that event subscriptions on `RewiredControllerManager` and `IngameHUD` still attach and detach correctly.